In the liquid controller presentation models, several local variables carry misleading names. The clearest case is in the handlers that read a theoretical component's flow controller, where the value returned by ObterControladorFluxo is called controladorPulverizacao, which suggests a spray controller rather than a flow controller. Similar leftovers appear in the calibration tests and the simulation screen. I want these locals named after what they actually hold, so the code reads the way it behaves. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three near-identical blocks in this file each send ObterControladorFluxo for a theoretical component, using ComponenteTeorico1, ComponenteTeorico3 and ComponenteTeorico5. Each one unpacks the Result<ControladorFluxo, AvisosControladorFluxo> through TryGetValue. The success value is typed ControladorFluxo but is named controladorPulverizacao. Its Configuracao is cloned into ConfiguracaoControladorFluxo, and the PropertyChanged handler is unhooked before the swap and hooked again after it. The name looks like a leftover from when these screens dealt only with spray controllers. Anyone reading it now would reasonably expect an IdentidadeTipoControladorPulverizacao or some spray-specific object, not a generic flow controller.

The fix is to rename the out variable to controladorFluxo in all three blocks and to use that name where the configuration is cloned. I am not going to merge the three blocks into one helper, even though the repetition invites it. The blocks already differ after the clone. In the first one, the comment says both save buttons are enabled and reading again is disabled. The other two set HabilitarCalibracao and HabilitarCalibracaoReal. Merging them would mix a refactor into a rename and make review harder. A pure rename is trivially checkable.

The same clean-up goes through the sibling files so the naming ends up consistent. In the positional calibration test, tipoItem becomes identidadeControlador, and comandoControladorPulverizacao becomes comandoControladorFluxo, since it is a ComandoControladorFluxo. The result of reading the controller becomes controladorFluxo. The two warning variables are named after the operation that produced them, avisosObterControladorFluxo and avisosConfigurarControladorFluxo. In the incremental calibration test, the leading-underscore locals such as _identidadeControlador, _identidadeControladorFluxoTeorico and _comando lose the underscore, because that prefix reads as a field. In the simulation base, valvularGeralPorProduto has a typo and becomes valvulaGeralPorProduto. The local produtos in CarregarStatusSecoes actually holds SimulacaoStatusSecao items, so it becomes statusSecoes. I need to check every use of each renamed private field and local so nothing still points at the old name. The compiler will catch any miss inside a method, and the field is private, so nothing outside its class can reference it.

For edge cases, the risk is shadowing or a name clash. In each of the three blocks here, controladorFluxo is scoped to the method, next to resultado and aviso. Each block sits in its own method, because resultado is declared again each time. I should still confirm that no other local or parameter called controladorFluxo already exists in those methods. The pattern-variable scoping of out variables means a clash would be a compile error, not a silent change in behaviour.

No behaviour changes, so no new test is strictly required. The existing calibration and simulation tests should keep passing unchanged. If anything is worth pinning down, it is that reading a theoretical controller replaces ConfiguracaoControladorFluxo with a clone and still raises ConfiguracaoControladorFluxo_PropertyChanged when the new configuration changes, since that rewiring lives right next to the renamed variable.